Opening the real-time curve view does nothing useful. The panel stays empty (or the old data view reappears), and the curve cannot read from the device or save its settings. It should appear, poll over the shared Modbus link, persist parameter changes, and close when another view opens.

The handler that sets ViewType_Now to 2 builds form_RealCurv with no arguments and adds it to Panel_GN. It then calls Show on form_DataCom, which it has just closed, so the curve form is never made visible. The curve form also gets neither the current parameters nor the Modbus connection, so it cannot poll registers or report setting changes. Separately, the handler that switches to ViewType_Now 4 closes the data-communication form for view 3 but not the curve form for view 2, so the curve form probably lingers in the panel.

I'll follow the pattern the other views probably use. The curve form takes _param in its constructor, and its ParamChanged event is wired to CommParamChanged so edits are saved. It gets _com_modbus through CComm_Modbus, and then form_RealCurv itself is shown. That requires RealCurv to gain that constructor, event and property. The view-4 handler also needs to close form_RealCurv when leaving view 2. A test should check that the form sits in Panel_GN and is visible, and that the interval field shows the stored value. It should also check that starting the curve and ticking the timer records the register value, and that the saved COM port is correct.